Printing 別表四 (H04000) with more additions or deductions than its main sheet holds goes wrong. Rows are repeated or misplaced on the continuation sheet, and the 次葉合計 caption does not appear where it should. This happens on both the simplified and the standard layout. Each addition and deduction should print exactly once, and 次葉合計 should be labelled on both the continuation sheet and the main sheet.

On the continuation sheet, rows are numbered from 0. GetRecordNo adds the first-page capacity of the table named in 要素１ only for DataKind.Constant fields. The detail columns are Data fields, so they probably restart at the table's first row and reprint rows already on the main sheet. PrintJyoken falls back to table 0 when 要素１ is not numeric. It also indexes dataRow_ without checking the row exists, which breaks on a sheet where one table fit the first page. The caption itself is written by the print class into a constant item. The generated layout probably has no constant field at the detail C1 position for it to land in. So I need three fixes. GetRecordNo must offset Data fields too. OnDataManager and PrintJyoken must skip lines past a table's rows. The layout generator must place a same-named 定数 field over each _D_n_C1 when the print class uses 要素３ captions. I prefer that to hand-editing H04000's layout.

The test adds 8 rows to each of H040001 and H040002, reopens H04000 and previews it twice. One run has H04000_T_6_3_10 set to "0" and the other to "1". The TITLE confirms which layout was chosen. Each 加算i and 減算i must occur exactly once. 次 葉 合 計 must appear exactly twice in each table's C1, once on the main sheet and once on the continuation sheet.